The gift button on the menu can be pressed at any time, even while the next gift is still counting down. It then opens a gift pop-up that offers nothing. The button should only be available while a gift is on offer. During the countdown, only the remaining time should show.

Right now CheckGift runs every second through InvokeRepeating and again whenever a notification pop-up closes. While no gift is due, it clears giftType to None, but only when Notification.isNotificationOpened is false. That way an open pop-up keeps showing its gift until it is collected. All of this exists because the GiftButton can always be clicked, so the code has to cope with a pop-up that shows None and with a pop-up that is open while the gift expires. I'd rather remove that path than keep patching it. The menu setup will make the button a child of the Active state and put the countdown text under Inactive. During the countdown there is then nothing to click.

With that layout, the OnNotificationPopupClose subscription and the guarded reset are dead weight, so I drop them. The doc comment on CheckGift should then mention only the repeating invoke. I still need to check where giftType goes back to None after collection, because the tests expect giftType != None to match the Active state.

The tests should look up Active under the new "Gift" object. After collecting, they should assert that Host.Click("GiftButton") fails. They should no longer click through to an empty pop-up.